The mega cutter cannot yet cut a structure part such as a wall in two. A structure part gives the cutter no access to its mesh, colliders or physics body. It also has no way to show a new mesh with the cut materials, or to become two separate parts. The goal is for a cut to leave the original part holding the piece on one side and a new, still-cuttable part holding the other, in the same place. Each piece should then stand or fall depending on whether anything supports it. Without this, cut walls cannot break apart.

Right now the structure part only exposes a few read-only settings: AssetType, DamageDirectionEvent and EmitAshFX. It holds no reference to the mesh filter, box collider, connector collider or rigidbody that the cutter has to work with. The cutting code splits a mesh into two halves, and the balance check reads the part's body and box collider. Both need those references on the part, so I am adding them as serialized fields, along with a cuttable flag that defaults to true. After a cut, the original part needs to take on one half. That means swapping the shared mesh, replacing each material through a map (for example to a cut-surface material), and enabling the renderer.

For the other half I am instantiating a copy of the part's game object under the same parent, with the same position, rotation and scale. I prefer this to building a fresh object because the copy keeps the connector, the blueprint component and whatever other setup the part carries. Unity's Instantiate also remaps references within the copied hierarchy, so the copy's fields should point at its own components. The copy's body is made kinematic so it holds still until a collapse check decides to release it. Its box collider is refitted to the new mesh's bounds, shrunk by the gap so the two pieces don't touch across the cut.

Several cases need handling. The material array can contain null slots, and not every material has an entry in the map. The renderer may be missing. The body or box collider can be null, and a large gap must not produce a negative size, so I clamp the size at zero. The collider fitting probably assumes the box collider and mesh filter share a transform, which I still need to confirm for real prefabs. A test should cut a wall resting on a floor and check three things: the original keeps only the vertices on one side, a second part appears, and the supported piece does not collapse.